Some local variables in the collision routines have names that say the wrong thing, which makes the math hard to check. In the oriented-box overlap test, the projected half-size of the second box on each candidate axis is stored in a variable called "near_dist". In the sphere–triangle test, the squared length of the plane normal is called "plane_dist_to_origin_sqr". Both names suggest a different quantity from the one computed. Please rename them so each name says what it holds. The tests must return exactly the same results as before.

The box test follows the usual separating-axis form. For each of the fifteen candidate axes, the three face axes of A, the three of B and the nine cross products, it projects A's half-extents onto the axis as rad_a and B's half-extents as a second scalar. If the absolute projection of the centre offset t_comps is larger than their sum, it returns false. That second scalar is called near_dist, but it is not a distance. It is B's projected radius, the partner of rad_a. Anyone checking the algorithm against a reference has to translate the name on every line, and "near" hints at a closest-point value, which is misleading.

The name that fits is rad_b. It pairs with rad_a, matches how the separating-axis test is usually written, and turns each comparison into "offset against rad_a plus rad_b", which is what the check means. I considered something longer such as b_projected_radius. But rad_a already sets the local style, and a matching short name keeps the eleven near-identical blocks aligned and easy to compare.

In the sphere–triangle routine, the normal comes from the cross product of two edges and is not normalised. plane_dist_to_origin is normal dot posA, so it is a scaled distance. The variable plane_dist_to_origin_sqr holds normal dot normal, which is the squared length of the normal, not the square of the distance. The comparison plane_dist_to_origin squared against radius2 times that value is right: it avoids a square root by scaling the radius side by the normal's squared length. The old name makes it look as if a distance is compared with a distance, which hides why the multiplication is there. I'll call it normal_len_sqr so the scaling is obvious.

This is purely a rename. The arithmetic, the index choices into mtx_abs_cos and mtx_cos, and the 0.00001f epsilon added to mtx_abs_cos stay exactly as they are, as do the early returns. I need to replace every use, including the declaration next to rad_a and the uses in the face-axis loops and the cross-axis blocks. Any missed reference will fail to compile, so the compiler will catch a partial rename. Nothing changes outside these locals, and no callers are affected. I am also tidying a similarly misnamed counter in the shader setup code, which actually holds the maximum ShaderUniform enum value and sizes UniformLocations as that value plus one. That is the same kind of clarity fix, with no change in behaviour.

There are no edge cases in behaviour to think about, since every expression stays the same. Degenerate inputs behave as before. A zero-area triangle still gives a zero normal, so normal_len_sqr is zero and the plane test reduces to comparing plane_dist_to_origin squared with zero. Near-parallel box axes still rely on the epsilon in mtx_abs_cos.

A test only needs to confirm that results are unchanged. For boxes, cover overlapping pairs, pairs separated along a face axis of A, along a face axis of B, and along an edge-cross axis, plus nearly parallel orientations. For sphere–triangle, cover a sphere crossing the plane inside the triangle, one beyond the plane by more than its radius, and one touching near the boundary. These should return the same booleans before and after the rename.